The illumination-mode setting in the scan settings panel can be changed just by refreshing the panel. While the panel shows the stored mode, a brief in-between checkbox combination gets written back to the settings as if the user picked it. A refresh should only display the stored mode and never change it.

The refresh path calls UpdateMode with State.Settings.Current.Task.Scan.Illumination.Mode, and that sets the two checkboxes one after the other. Each checkbox change reaches OnModeSettingChanged, which calls DetermineIlluminationMode and writes the result into the store when it differs. The existing inequality check only stops an echo when the pair already matches the store. After the first checkbox flips, the pair is mixed, so it maps to a different mode. The check passes, and a mode the user never chose is written to the settings. Depending on what listens to that setting, this can probably trigger further refreshes.

Reordering the checkbox updates would not help, because some transitions always pass through a mixed pair. So I'll set a field-level flag around the UpdateMode call in the refresh, and have OnModeSettingChanged return early while it is set, just as it does when State is null. UpdateLampLeverPosition stays outside the guarded span. The inequality check still guards real user clicks. A test should refresh from each stored mode and confirm the store is never written, while a user toggle still updates it.